The report code carries redundant casts when it reads results back from the readers' ContextReturnDatas: it casts to an object array before indexing, even though the property probably already has that type. The casts add noise and compiler hints. Reading results should stay plainly typed, with no change in behaviour.

In this file, two places read a result from a reader after Execute. One gets the label dictionary from readermagasin, and the other gets the List<_Info> from reader. Both wrap ContextReturnDatas in an (object[]) cast and then index element 0. ContextReturnDatas is probably already declared as object[], which would make that outer cast a no-op. I drop it and keep only the cast on the element to the concrete type. The same cleanup is going on in other modules, including the inventory save callback and the mailer. I leave the singular ContextReturnData property alone, because it is still cast to object[] wherever it is used. I should confirm the declared type of ContextReturnDatas before relying on this.

Behaviour should not change. The element cast still fails when readermagasin_DatasTraitment did not fill the array, so the existing comment stays accurate. A null array would fail when indexed, with or without the extra cast. A test only needs to pin down that both reports still receive their dictionary and their result list after running.